Clicking "Register components" starts a background thread that updates the progress bar, status text box and button directly, and cross-thread control access like that is not supported in Windows Forms. If the application or framework directory is missing or unreadable, the worker's exception goes unhandled: no error appears and the button can stay disabled. Separately, the system-information button is meant to log a failed start and carry on, but a missing applet makes the start throw instead. Registration should report its progress and errors in the form reliably, and both buttons should always recover.

Right now `buttonUtilitiesRegisterComponents_Click` starts a plain `Thread` on `RegisterOpenstoreComponentsThread`. That method disables the button, resets `progressBarUtilitiesStatus` and `textBoxUtilitiesStatus`, and walks the files from `GetFiles()` on the application and framework directories. For each file it writes status text, calls `RegisterFile`, and sets the progress value. At the end it writes the collected failure message and the done/error count, appends to the log file, and re-enables the button. All of those control accesses happen on the worker thread. That is the root problem: Windows Forms controls must be touched only from the thread that created them. Under the debugger this raises cross-thread exceptions, and outside it the behaviour is unreliable.

The second problem is error handling. The code's own comment says `GetFiles` throws when either directory is missing. Because nothing catches that on the worker, the exception is unhandled on a background thread. That probably takes the process down, and at best the button stays off, which the comment near the end admits. I want the user to see the error message and get the button back.

My fix is to marshal every UI update through `Invoke` with a `MethodInvoker` delegate. I prefer synchronous `Invoke` over `BeginInvoke` for two reasons. First, the updates stay in order. Second, the delegates capture `f`, `nNumber` and `message`, and each delegate must read their values at that moment; `nNumber` in particular is incremented right after the progress update. Moving the work to a `BackgroundWorker` with progress events would also solve it, but it would mean restructuring the method. Wrapping the existing statements keeps the registration logic and the progress arithmetic exactly as they are. The bar still shows 0, 25, 50 and 75 for 3 + 1 files and continues across both loops. For exceptions, I plan to replace the `ThreadStart` with an anonymous delegate that calls the method inside a try/catch. The catch invokes back onto the form to put `ex.Message` into the status box and re-enable the button. Catching in the wrapper, not inside the method, covers everything that can throw there, including unreadable files and the log append. I'll update the comments about the missing directory and the button state to match.

Some details need care. `message` is passed by `ref` to `RegisterFile` and is also captured by the final delegate, which C# allows. Because `Invoke` blocks, the delegate sees the final string. If the form is closed while the worker is running, `Invoke` itself can throw. That path, and what the catch's own `Invoke` does then, still needs a look.

The system-information handler has the same kind of gap. Its comment says a failed start is only logged and that the status text is cleared and the button turned back on afterwards. However, `proc.Start()` throws `Win32Exception` when the executable is missing, rather than returning false. I'll catch that specific exception and treat it as `started = false`, so the existing "Failed to start" log line and the cleanup that follows both run. I'm deliberately not catching broader exceptions there.

To test this, I'll run registration with a missing framework directory and check three things: the status box shows the exception text, the button is enabled again, and the process keeps running. A normal run should finish with no cross-thread exceptions under the debugger, show the expected progress steps and the done/error summary, and re-enable the button. When the applet is missing, the system-information button should write the "Failed to start" log entry instead of crashing.